When a sound effect ducks the background music, the music volume can overshoot its limits. During the fade-down it can fall below the intended ducked level, and during recovery it can rise above full volume. The music should hold exactly at the ducked level and never exceed 1.

In `Update`, the volume is a straight linear function of `avoidTimer`. While `avoidTimer` is above `c_recoverTime - c_decTime`, the volume is 1 minus the remaining part above that threshold times `(1 - c_avoidValue)`. Nothing stops that term from going past `c_avoidValue`, so the music can dip lower than the ducked level. The recovery branch adds `(c_recoverTime - avoidTimer) * (1 - c_avoidValue)` to `c_avoidValue`, and it can likewise climb past 1. Whether each case happens depends on how far the timer runs in each phase, probably whenever a phase spans more than one unit of the timer.

I want each branch to keep its ramp but stop at its target. So I put `Mathf.Max(c_avoidValue, …)` on the fade-down and `Mathf.Min(1, …)` on the recovery. A single `Clamp01` would not help, because the bad low value is the ducked level, not 0. Rescaling the slopes would change the fade timing, which I want to keep. The scene test now checks the exact ducked value, 0.7, shortly after the sound plays, instead of a loose range. It still checks that the volume is back to 1 after waiting.